The world-selection screen always sizes its cached-world array at three entries, no matter how many slot rows it is configured to build. If the slot count changes, the cache and the slot buttons disagree. The cache should follow the configured slot count.

Right now mWorldCount, which defaults to 3, decides how many slot rows are built, and Reset and UnusedSlots size their work from the button list that comes from that count. The cached world list is allocated separately as new Terrain[3]. The doc comment on mWorldCount even warns that the two values must be kept equal by hand. If someone raises mWorldCount, any slot past index 2 probably indexes beyond mCachedWorlds. If someone lowers it, the cache keeps extra entries that no button stands for.

The simplest fix is to allocate mCachedWorlds as new Terrain[mWorldCount], so one value controls both. Then the comment can just say the cache holds one entry per slot. I'd rather tie the length to the count than add another constant, because that would only bring back the same two values to keep in sync. I still need to check that the loop over the .dcdi files writes into mCachedWorlds with a bounds check on the slot index, since a file whose index is past mWorldCount would otherwise throw. A test should set mWorldCount to something other than 3 and confirm that the cache length matches the button count.